Playback of a track that carries its own auth token fails when the service's request headers already include an Authorization entry, because building the HTTP source throws instead of using the track's token. The buffering progress reports also read the wrong player reference, so buffering updates can be missing or wrong. Several translations are off too: a stray line break in German "Copy songs", a missing space in the German "Couldn't play" message, and missing trailing separators in two Italian prefixes. Playback and messages should work consistently in every language.

When I build the HTTP source factory, I copy the service's RequestHeaders into a new dictionary and then call Add for "Authorization" when an auth token is present. Add throws if that key already exists, so any service that sets its own Authorization header breaks every tokened track. The comment even records this. I could skip the token when the key exists, but the per-track token is more specific and should win. So I use the indexer, which sets or replaces the entry. Because the dictionary is a copy, the shared service headers stay untouched. I update both comments to say so. When there is no token, the copied headers, including any Authorization, pass through unchanged.

The buffering handler checks `_mediaPlayer` for null, ignores very large BufferedPosition values to avoid a TimeSpan overflow, and reports BufferedPercentage and position from that same field. I want it to use `Player`, which is probably the reference the rest of the class keeps current. I still need to confirm how `_mediaPlayer` is assigned, and whether other code reads it, before I drop it. The overflow guard and null check stay the same, just against `Player`.

In the localization strings, I remove the German line break, add the German space before the quote, and give the Italian "Riprodotto" and OneDrive error texts a trailing ": " like the other languages. I also delete the comments that described those faults. Tests should cover four cases: service headers with Authorization plus a token give "Bearer <token>" without throwing, the service dictionary stays unchanged, no token keeps the service's header, and buffering events carry `Player`'s values.